Across the data classes in Galnelin.Core, the save routines gather their SQL parameters into a local array named just `p`, and then pass it to every INSERT, UPDATE and DELETE (and some lookup queries). A one-letter name carries no meaning and is easy to miss when scanning long SQL strings. It also reads badly next to the Hungarian-prefixed fields around it. I want this local renamed to a descriptive Spanish name, the same one in each of these classes, with no change in behaviour. That makes the persistence code easier to read and to review.

In the detail save routine, the code first resolves `pais` to a numeric id. If the value does not parse as an int, it looks it up in productopaisorigen. It then builds one flat object array of name/value pairs: "id", "numero", "proveedor", "codigo", "oem", and so on, ending with "oemanterior". That array is named `p`. The same array goes to `Datos.Escalar` for the INSERT that returns detalleid, to `Datos.Ejecutar` for the UPDATE, and again for the DELETE. The UPDATE and DELETE append the `llave` filter. If the UPDATE touches zero rows, the code jumps to the Nuevo case and inserts the line instead.

Nothing is broken here. The problem is readability. `p` says nothing about its content. In a method that also has `pais`, `pdBackup` and `pscConnection` in scope, a single letter is easy to misread. I'll rename it to `parametros`, which states plainly what it holds and fits the Spanish naming used across the project. I considered extracting a helper that builds the array. That would change structure and is more than the goal calls for, so I'm keeping this a pure rename.

The rename has to be complete within each method. The declaration and every use must change together, including the use inside the Nuevo case, which the Modificado case reaches through `goto case`. If any reference is left as `p`, the method won't compile, unless some other `p` is in scope, so I'll check that none is. The parameter names inside the array and the SQL placeholders stay exactly as they are. The same rename applies in the other save methods that follow this pattern: the order header, the purchase header and the inventory record. Each of those builds its array inside a `Salvar` delegate. The remaining classes that use the same idiom probably need the same treatment, so I'll search the project for `object[] p =`.

Since behaviour must not change, the existing tests that exercise each save path should still pass: insert, update, the update-falls-back-to-insert case, and delete. A successful build confirms that no stale reference remains.